The field holding a unit's current attack target is misspelled `_currentTartget` in both Small_Knight_Supporter and MonsterController. The misspelling also appears in the comments that describe it. It makes the code harder to search and read, and it invites new code to copy the typo or to look for a field that doesn't exist under its expected name. Please rename it to `_currentTarget` everywhere it is used, including comments. The rename must not change gameplay: targeting, stopping in range, the attack loop and projectile aiming should all behave exactly as they do now.

In Small_Knight_Supporter, `_currentTartget` is a private Transform. It is set whenever the rightward raycast on the "Monster" layer hits something, and it keeps the last hit after the ray stops hitting. The movement logic reads it to decide whether to stop: the distance must be under `range`, the tag must contain "Enemy", and health must be above zero. The attack coroutine also reads it. It checks the target's MonsterController `_isDeath` both before and after the 0.5-second windup, and then calls `Hit` and inspects `health`. MonsterController has its own private field with the same misspelling. It uses that field for the tower and player raycast, the "Tower" tag check, projectile `targetPosition` and `lobTime`, and the melee call to `Small_Knight_Supporter.Hit`.

Nothing is broken at runtime. The problem is purely the name. A plain rename is the right fix. Nothing else is worth considering: both fields are private to their classes, so no other script can depend on the old identifier. They are also non-serialized private members without attributes, which means Unity has no saved inspector data keyed to the name that could be lost. Before relying on that, I still want to search the project for any reflection, string-based lookup or SendMessage use of "_currentTartget".

The rename has to touch every read and write in both classes. In the knight that means the declaration, the raycast assignment, the null check and tag check in movement, and the six uses in the attack coroutine. The comment that mentions the field needs the new spelling as well, so searches stay consistent. In MonsterController the same applies to the declaration, the raycast assignment, the range and tag checks, the projectile setup, and the melee branch. If any reference is missed, compilation fails, so the compiler catches an incomplete rename.

No logic changes. The sticky-last-hit behaviour and the double death check around the windup remain as they are. A test only needs to pin down unchanged behaviour. The project should compile cleanly. A knight should still halt within range of an "Enemy"-tagged monster and damage it until its health reaches zero. A monster should still stop at a "Tower", and should still aim its projectiles at its target's position.